Several members of the level config class store a computed value in a throwaway local, such as bestTime, time2, nextLeveCf or str, and then immediately return or assign it. This adds noise and makes the code harder to read. Please tidy these spots so each returns or assigns the expression directly, with behaviour exactly unchanged.

Right now the best-time getter multiplies starsBestTimeConfig by modeConfig.TimeCoeffiecient and parks the result in bestTime before returning it. SetStarsBestTime scales the time by 1.4f into time2 and then stores it. GetNextLevel keeps GetNexLevel(this) in nextLeveCf. The pref-serialising method builds a string.Format result of Id plus the base-36 encoded time and taps into str. None of these locals is used more than once, so I inline each expression where it is returned or assigned. I keep the same operand order, the same float literal and the same format string, so the results stay identical. The getter still calls GetModeConfig first, so the comment about throwing when no ConfigMode ancestor exists still holds. The early null return in the serialiser stays in place.

The misspelled names TimeCoeffiecient and GetNexLevel are probably referenced in other files. Renaming them here would spread the change, so I leave them alone. This is a pure refactor, so existing tests should pass unchanged. A quick check is worth having: the serialised pref string is unchanged, and SetStarsBestTime followed by reading the best time gives time times 1.4 times the coefficient.